The bounds-to-screen-rect conversion projects only the min and max corners of a box. Under perspective or camera rotation, other corners can lie further out, so a deep box gets a rect that is too small. The rect should enclose every corner's projection.

Right now the method takes bounds.min and bounds.max, projects each with camera.WorldToScreenPoint, and treats those two points as the rect's extremes. It then swaps the x values if they come out reversed. That only works when the box is flat along depth or the view is axis-aligned without perspective. For a deep box in perspective, the near face spreads wider on screen than the far max corner does. The max corner sits on the far face, so the rect comes out too tight. Rotation can push any corner outermost for the same reason.

The fix is to project all eight corners, choosing min or max per axis from the bits of the index, and fold them with Vector3.Min and Vector3.Max. I start the fold from the projected min corner. The later flip check probably no longer fires for x, but it does no harm. A test should use a box with nonzero depth under a perspective camera, so the rect follows the near face. The existing flat-box and seen-from-behind cases should still pass.